The connection setup in EFDataProvider has clutter: unused using directives (System, System.Data.Entity, System.Data.Entity.Infrastructure) and a duplicated assignment of the initial catalog to "WelsaLor". Clean these up so the code reads clearly. Connection behaviour must not change.

The code builds a SqlConnectionStringBuilder from DbConstants.ConnectionString. It sets Encrypt to true, sets InitialCatalog to "WelsaLor" twice in a row, enables MultipleActiveResultSets, and takes UserID from the login form's userName text. The second InitialCatalog assignment writes the same value again, so it does nothing. At the top of the file, System, System.Data.Entity and System.Data.Entity.Infrastructure are imported but probably not used by anything here. The file still needs System.Data.EntityClient, System.Data.SqlClient and System.Windows.Forms for the builder, the entity connection and the login form.

I remove one of the duplicate InitialCatalog lines and leave everything else in the builder setup as it is. Before I drop the three namespaces, I check that nothing else in the file uses them. That could be DbContext, an IObjectContextAdapter cast, or a bare System type such as Exception or String. If the project still compiles cleanly afterwards, the cleanup is safe. A quick check that the resulting connection string still names WelsaLor as the catalog is enough to confirm nothing changed.